The post-level-up prize popup lists every reward it is given, including draws that earned nothing, so empty or null rewards show up as blank or meaningless entries. The popup should list only rewards that actually carry something, so the player sees a clean prize list.

ShowPostLevelUpPrizePopup passes the whole rewards list to ShellDialog.RewardsText whenever the list is not null. When a prize draw yields nothing, the list can hold null or empty RewardData entries. Those entries end up in the text the dialog shows. RewardData.IsNullOrEmpty already exists for exactly this test, and the analytics path is being changed at the same time so that ReportRewardEarned skips such rewards. That gives me a consistent rule: an empty draw is neither reported nor shown.

I'll filter at the call site with FindAll before handing the list to RewardsText. That keeps RewardsText unchanged for its other callers, whose behaviour I haven't checked. A null list still produces null text. If every entry is empty, RewardsText gets an empty list, and I should check what that renders as. A test should open the popup with a mix of real and empty rewards and assert that only the real ones appear in the dialog text.